In the tracker scene, the ground in front of the wall is laid out wrong. Running straight, the line leaves the ground short of the wall instead of crashing into it, and two ground pieces overlap. The straight run should be one continuous floor reaching under the wall, so wall crashes and landing events behave predictably.

Right now TrackerScene builds the first ground strip from z -2 to 10 at x -2..2. The second box, x -2..12 at z 3..9, overlaps it. The wall sits at z 11..12, so there is a bare gap from z 10 to 11 where the line can drop off before reaching the wall. The overlap is also a problem: when the line crosses from one collider to the next, the landing handler probably sees extra enter and exit events, which would spoil the "Stayed" state and the trail-piece counts.

I'll cut the strip so it ends at z 3, where the wide box begins, and start a new strip at z 9 that runs to z 12 under the wall. The pieces then meet edge to edge with no overlap. The other boxes stay as they are. Tests should check three things: a straight run ends with Crashed set and the death effect active; the line stays in "Stayed" on flat ground; and a jump lands with exactly one new piece.